The save-game confirmation screen carries its own full copy of the load-game screen's menu: the two entries, cursor sprite, background sprite, up/down navigation with thumbstick repeat, and the drawing loop. The two screens are meant to look and behave the same, but any fix or tweak to one has to be copied by hand into the other, and they can drift apart. The save screen should keep its "Confirm Save" label, its own background art and its own save flow, but otherwise share the load screen's menu behaviour and appearance so that the two cannot diverge.

SaveGameScreen derives straight from Screen and repeats what LoadGameScreen already does. It builds a two-entry list with "Back" at index 0 and "Confirm Save" at index 1, starts selectedEntry at 1, and creates the same rotated mouseCursor sprite. It then carries copies of HandleInputUp and HandleInputDown, with keys, D-pad and thumbstick and a repeat counter that fires once it passes 15, and a Draw loop that stacks entries 60 pixels apart with the selected one in black and the cursor beside it. The only real differences are the label on entry 1, the "SaveGame" background texture, and what confirming does. That is a copy, not a separate design, so I want SaveGameScreen to inherit from LoadGameScreen.

Making it a subclass removes most of the file. The constructor calls the base constructor and renames menuEntries[1] to "Confirm Save". LoadContent lets the base load the cursor and its background, then reloads loadBackground with "SaveGame". That loads a texture that is never drawn, but it is a single load. The alternative is a constructor argument or a virtual property for the texture name, which would mean editing LoadGameScreen's signature for one string, so I'll accept the reload. Draw, the cursor sprite, the thumbstick timers and the up/down handlers all come from the base. I need to check that LoadGameScreen exposes HandleInputUp, HandleInputDown, menuEntries, selectedEntry, loadBackground, g and profile as at least protected, and that its selectedEntry also starts at 1. Otherwise the save screen would open on "Back".

Selection is the part I can't inherit. LoadGameScreen's confirm probably runs its own profile, storage and load sequence, so I keep SaveGameScreen's HandleInput override. It still swaps back to coveringScreen on the back input, calls the inherited up/down handlers, and handles Enter or A with a switch: 0 returns to the paused game, 1 calls CheckProfile. CheckProfile and CheckStorage share names with base methods, so I declare them with new. Because HandleInput calls them through a SaveGameScreen reference, they resolve to the save versions. The risk is any base code that calls CheckProfile or CheckStorage internally, because that would reach the load versions. I need to confirm the save path never goes through the base's selection method. CheckProfile now writes into the inherited g and profile fields instead of a local, and still copies the gamertag and profile onto the Player.

Update now calls base.Update first and then checks GameSaveRequested and result.IsCompleted. The base update probably calls HandleInput, which dispatches virtually to the save override, and updates the cursor, replacing the two calls I had here. It probably also checks its own load-request flag. That flag should stay false because the save screen never starts a load, but I should confirm that. It also means Screen's Update now runs before the save-result check instead of after. I don't expect that to matter, but I'll keep it in mind.

The using directives for generic collections, Linq and Graphics are no longer needed once Draw and the list setup move to the base class, so they go. The serializer, GameSaveRequested, result and device stay on SaveGameScreen. They belong to the save flow alone.

A test should open the save screen from pause and check that entry 1 reads "Confirm Save" and is selected at the start. Back, or choosing entry 0, should make the covering screen active again. Confirming with a signed-in gamer should write a file that LoadGameScreen can read back under that gamertag. A quick check that the load screen still shows its own label and background would catch the base class being changed by accident.